When the signing routine builds a SignedData, each signer's signed attributes always declare the content type as plain PKCS#7 Data (1.2.840.113549.1.7.1), even when the SignedData carries some other content type. A verifier that checks the content-type signed attribute against the encapsulated content type then sees a mismatch and rejects or flags the signature. The content-type attribute written for each signer should match the SignedData's actual content type. Existing callers of the public signer-info builder must keep working unchanged and keep getting the Data content type by default.

Inside the loop over certificates, the signing method calls BuildSignerInfo for each signer, and that method hardcodes "1.2.840.113549.1.7.1" in two places. The first is the path where the caller supplies signedAttributes: if the set does not already contain the content-type attribute (1.2.840.113549.1.9.3), it writes one with the Data OID. The second is the default path, which builds an Attribute2 for content type whose Asn1ObjectIdentifierElement is set to the Data OID, followed by signing time and the other attributes. The signing method already has a contentType value in scope, but BuildSignerInfo never receives it. That is why the signed attribute can disagree with the SignedData's real content type.

BuildSignerInfo is public, so I do not want to change its signature. Other code probably calls it, and I can't be sure of every caller. My plan is to add a private overload that takes an extra contentType string and move the current body into it. The public method becomes a one-line forward that passes "1.2.840.113549.1.7.1", so external callers keep exactly the behaviour they have now. The internal call in the signing loop switches to the overload and passes the contentType it already holds. An optional parameter would also work, but it changes the binary signature of a public method. A plain overload is the least disruptive choice.

The guard on caller-supplied attributes stays as it is. If the caller already put a content-type attribute in signedAttributes, it is left alone and is not overwritten with the SignedData's type. The only thing that changes is the value written when the attribute is missing. The message-digest handling and everything after the content-type attribute in the default path do not change. I should also check where contentType comes from in the signing method. If it can be null or empty in some call paths, writing it as an OID would fail or produce a bad encoding, so that path may need a look.

Tests should sign with a non-Data content type and assert two things: the content-type signed attribute equals that OID in the default path, and it equals that OID when caller-supplied attributes lack it. A third test should confirm that a caller-supplied content-type attribute survives untouched. A last check should confirm that calling the public BuildSignerInfo directly still produces the Data OID.